When individual settings tables fail to download (for example, the server returns 404 for them), the settings manager still reports itself as loaded. That hides the failure from callers. Loading should only count as successful when every table actually arrived.

Right now the load coroutine fetches the game-settings index. If that request returns data, it runs LoadSettings, applies bundle versions and then sets _isLoaded to true unconditionally. The per-table loaders only write into _settingsMap, or free the bundle, when their request has data, and otherwise do nothing. So a 404 on basic.en or level.en is silently swallowed and IsLoaded still becomes true. I'll keep a static failure flag, reset when the index arrives, set it in the else branches of both table loaders, and derive _isLoaded from it. Aborting early on the first failure would also work, but it would change which URLs get requested, and the test checks that both tables are still attempted.

The existing test for this case needs updating. It currently polls FrameLoop.RunUntil for IsLoaded, which will never turn true now. Instead it should drive LoadGameSettings to completion through the coroutine runner, then assert IsLoaded is false. It should still check that the index URL and both versioned table URLs were hit.